The method that prunes vehicles with too few steps collects them in a local list named `delChars`. The name suggests characters, not vehicles, which confuses anyone reading the code. Rename it so the list's purpose is obvious, with no change in behaviour.

The method returns 0 when `stepThreshold` is 0. Otherwise it walks `vehicles` and collects every vehicle whose `Steps.Count` is strictly below the threshold into a temporary list. It then calls `ClearAll` on each collected vehicle, removes it from `vehicles`, clears the temporary list and returns how many were collected. That list is called `delChars`, which is unclear in a method that deals only with vehicles. A name like `removeList` says what it holds and why. Collecting first and removing afterwards avoids changing `vehicles` while indexing through it, so I keep that two-pass structure instead of switching to a backward loop or `RemoveAll`.

This is a pure local rename. The threshold comparison, the zero-threshold early return and the return count all stay the same. Nothing outside the method can refer to a local variable, so nothing else needs to change. Existing tests for the pruning, if any, should still pass: a vehicle with exactly `stepThreshold` steps is kept, and the returned count matches the number removed.